The serial-port P/Invoke declarations in the CommNative namespace are typed against structs and enums whose names have nothing to do with serial communication. Examples are Native.ProcessInfo for the comm configuration, Diagnostics.TripleCounter for the ClearCommError status, Licensing2.DeviceState2 for the device control block and Metrics.RuntimeCounters for timeouts. Fields like inputStatus.Middle hide the fact that they hold the input queue byte count. I want these signatures and their callers to use properly named serial types, so the interop layer is readable and its layouts can be checked against the Win32 structures they must match.

Right now most comm-related externs in NativeSerialApi borrow a type from an unrelated namespace. CommConfigDialog, GetCommConfig, SetCommConfig and GetDefaultCommConfig all take Native.ProcessInfo. ClearCommError's status overload takes Diagnostics.TripleCounter. GetCommState and SetCommState take Licensing2.DeviceState2, even though the doc comment says that struct must match the native layout byte for byte. SetCommTimeouts and GetCommTimeouts use Metrics.RuntimeCounters. The mask and escape functions use fe.EventMask and le.LineSignal. Marshalling only cares about layout, so this probably works today. But nobody reading the code can tell which struct is which, and the serial class reads inputStatus.Middle as the count of bytes waiting to be read.

My plan is to give the serial side its own types in CommNative: CommConfig, ComStat, Dcb, CommTimeouts, EventMask and LineSignal. The externs and the port class then refer to these. I considered two alternatives. One is adding using aliases over the existing odd types, but that keeps the misleading field names like Middle. The other is renaming the shared types in place, but I don't know what else depends on Native.ProcessInfo or Licensing2.DeviceState2, so I'd rather not touch them until I've checked. Dedicated types also let me name the fields after the Win32 members, so Middle becomes InQueue.

The main risk is layout. Each new struct has to reproduce the field order, sizes and packing of the type it replaces; otherwise GetCommState, ClearCommError and the timeout calls will quietly read or write the wrong bytes. EventMask and LineSignal must keep the same underlying values, because DispatchEvents casts the raw evMask from WaitCommEvent straight to EventMask and tests EV_RXCHAR. I'll leave some things as they are: the SerialPortSignals type used by GetCommModemStatus, the IntPtr overload of ClearCommError, and the out parameter on SetCommState and SetCommConfig. Changing the direction of those parameters is a separate question.

Other code has to follow. The port class needs a using for CommNative and its fields retyped: commConfig, inputStatus and outputStatus, plus fTimeouts. Calls qualified as Ie.NativeSerialApi should become plain NativeSerialApi. Each use of Middle becomes InQueue, including the comments in DispatchEvents that explain the byte count and the fixed 128 KiB readBuffer. Other files probably still refer to the old type names or to fe. and le. qualifiers. I'll search the whole project for them before calling this done.

A test should pin down the layouts. It should compare Marshal.SizeOf for Dcb, ComStat, CommTimeouts and CommConfig against the expected Win32 sizes, and check field offsets where practical. It should also check that the EventMask and LineSignal numeric values are unchanged, e.g. EV_RXCHAR. If a loopback or virtual port is available, reading state with GetCommState and writing it back with SetCommState without error, and confirming that InQueue reports the bytes written, would catch any layout mistake.